The interface log cleanup, which runs after every insert into t_SYS_InterfaceLog and deletes entries older than one month, depends on the app's current culture when it writes the cutoff date. Under some regional settings SQL Server can't parse it or reads day and month swapped. The cleanup should behave the same under every culture.

Today the delete statement builds its cutoff by passing DateTime.Now.AddMonths(-1) straight into AppendFormat. That calls the DateTime's default ToString, which uses the current thread culture. A dd/MM or MM/dd short date, or a non-Gregorian calendar, reaches SQL Server as a literal that it then reads by its own language and dateformat setting. The result can be a conversion error, which the surrounding catch probably swallows, or a quietly wrong cutoff that deletes too much or too little. The comment above the statement already admits that it depends on the culture.

I want to keep the string-built statement and only fix the literal. I'll format it explicitly as "yyyyMMdd HH:mm:ss" with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I'm choosing the unseparated yyyyMMdd date form because SQL Server reads it the same way under any language setting. A dashed yyyy-MM-dd can still be misread by datetime under some settings. Using a SqlParameter would be cleaner, but that would mean a different call than the ExecuteNonQuery(string) used here. A test should run the code under cultures like de-DE and en-US and confirm that the generated SQL uses the same cutoff date. I'll update the comment to match.